The view-cone check in the environment awareness system gives the wrong cone width. The angle comes in as degrees, but the half-width is worked out as if it were radians. Characters that should be inside a given view angle end up wrongly counted as in or out of view. The cone should match the stated angle, for example 90 degrees at range 20 giving 20 units on each side.

The frustum half-width is computed as frustumRange times Mathf.Tan(p_angle / 2f). Mathf.Tan takes radians, but the comment next to it treats p_angle as degrees: 90 degrees at range 20 should give 20 * tan 45 = 20. With 90 passed raw, tan(45 radians) is evaluated instead. That gives a value with no relation to the intended cone. It can be large, small or even negative, and a negative width swaps the two base corners handed to IsInsideArea. The fix is to convert with Mathf.Deg2Rad before halving. The other route, changing callers to pass radians, would break the degree convention that the comment and probably the call sites rely on.

The rest of the triangle test stays as it is: frustumRange, the corners built from p_origin.forward and p_origin.right, and the XZ-plane area test. I should still check the callers to confirm they really pass degrees. A test should pin down that a 90-degree cone at range 20 has a half-width of about 20. A target just inside the edge should count as in view, and one just outside should not.